The battle result screen controller no longer builds against the current GUI and audio APIs, and several neighbouring controllers have the same problem. It calls the music system, the reward element initialisers and the reward timer with names or argument shapes that don't match what those members accept now. The screens should compile and behave as intended. After the win or defeat jingle, background music should carry on. Reward rows should still raise the warning flag when a reward is lost. The streak countdown should show the right remaining time.

On both the victory and defeat paths, the controller plays a jingle and then calls MusicSystem.Instance.PlayMusic(). What I want there is for the background track to continue after the jingle, and MusicSystem provides Resume() for that. I'll call Resume() on both paths so they stay symmetric. I still need to check that Resume() also handles the case where no track was playing before the battle.

The reward element calls use named arguments that no longer exist. InitPoints takes recieved instead of show, and I keep the odd spelling because callers have to match the parameter name. Both InitPoints and InitStreak take onRewardLostCallback instead of onClaimed. The lambda still sets _showWarningMessage = true, and that now reads correctly, since the warning is about a lost reward rather than a claimed one. The streak timer call passes a single value, streakExpires minus the current time. That difference is probably not already a long, so I cast it explicitly. ShowTimer gets a default of zero for its elapsed parameter, which makes the one-argument call legal and starts the countdown from the full remaining time.

The other controllers need the same kind of call-site fixes. That covers the hero select Init call, CanRemoveCarrierHeroes, GetSkillDescription's named arguments, PlaceHero's onClose, and a float cast in the training timer. None of them should change behaviour. For verification, the project needs to compile. On the result screen I'd check that music resumes after each jingle. The streak timer should appear only while the streak is unclaimed and show the correct remaining time, and losing a reward should set the warning flag.